When rights are loaded for a customer, the base `[Right]` result includes every user's rights row as soon as any user anywhere has a `'全部'` (all customers) entry in `RightCust`. It should contain only users linked to that customer, either directly or through their own `'全部'` entry. The custom edit-rights part (`RightCustEdit`) is also filtered by a single user rather than by the customer. The result should describe the customer's users, or permissions are wrong.

The first statement joins `[Right]` to `RightCust` with `(rc.Customer_ID=@CustomerId AND r.UserNo=rc.UserNo) OR rc.Customer_Id='全部'`. The `'全部'` branch is not tied to `r.UserNo`, so one such row matches every `Right` row. The code comment already says so and relies on `DISTINCT` to hide the duplicates. `DISTINCT` removes repeated rows, but it does not remove the unrelated users. I move the user match outside the OR: `r.UserNo=rc.UserNo AND (rc.Customer_ID=@CustomerId OR rc.Customer_Id='全部')`. A user then qualifies only through their own `RightCust` row. The comment describes the old behaviour, so it goes. The `RightAdd` and `RightCust`/`Customer` statements below use the same OR shape with `'全部'`. They probably deserve a separate look, but I leave them alone here.

The optional `RightCustEdit` statement runs when `isExistTable` is true and filters `WHERE rc.UserNo=@UserNo`. The rest of this batch is keyed on `@CustomerId`, so I filter it by `rc.Customer_Id=@CustomerId OR rc.Customer_Id='全部'` to match. I still need to check whether `@UserNo` is used anywhere else in the batch and whether the caller can stop supplying it.

A test should set up two users: one linked to the customer, and one linked only to a different customer. With `'全部'` assigned to a third user, the first result set should contain the first and third users and not the second. A `RightCustEdit` case should return rows for the customer and `'全部'` entries regardless of which user is passed.